When a graphics visual is drawn with a scaled-size transform, every recorded figure is scaled except Bezier curves. Their Rect is scaled, but the four control points keep their original coordinates. A Bezier therefore ends up in the wrong place and at the wrong size compared with the lines, curves and rectangles around it. Under the scale transform, Bezier curves should scale with everything else so the drawing stays consistent.

In the Transform.Scale branch, each figure's Rect is multiplied by the scale width and height. Curves and closed curves also have their Points replaced with scaled copies. A line takes PT1 and PT2 from the already scaled Rect. The comment there says Bezier, pie and arc get only the Rect scaled. For pie and arc that is fine, since their angles do not depend on scale. A Bezier, though, is drawn from its own PT1 through PT4, so scaling the Rect alone changes nothing visible.

I'll add a DSVisualBezier case next to the curve handling. It assigns four new DSPoint values, each with X multiplied by Scale.Width and Y by Scale.Height. Building new points, rather than changing the caller's points in place, means the points the caller passed in are not altered by recording a figure. This mirrors the way curves get a fresh pts array. I'm not deriving the Bezier points from the Rect the way the line does, because a Bezier's control points generally lie outside any corner pair. The comment then needs to list only pie and arc.

A test should draw a Bezier under SCALED_SIZE_IMAGE with a non-uniform scale such as 2 by 0.5. It should then check that a control point like PT4 (10, 20) is recorded as (20, 10), which pins down that width scales X and height scales Y.